The daily mission clear label in MissionWindow is built from `MissionManager.s_iDailyOutOfCount`, which no longer matches how mission limits are defined elsewhere. That can leave the window not compiling or showing the wrong total. The "cleared / total" label should use the same per-mission maximum as the mission list items.

UpdateClearLabel sums `m_iClearCount` over every MissionInfo into `iTodayCnt`. It writes that sum over a total, which is `minfos.Count` multiplied by `MissionManager.s_iDailyOutOfCount`. Alongside this, MissionListItem is moving its clamping and all-clear checks to `MissionManager.MAX_MISSION_COUNT`. Several other files are also renaming members to a common set. Keeping `s_iDailyOutOfCount` here probably leaves a reference that no longer resolves, or a second limit that can drift from the one the list items use.

The smallest fix keeps the formula and only swaps the multiplier to `MAX_MISSION_COUNT`, so this label and the per-item clamping and all-clear logic share one constant. I don't touch the summing loop. It still reads `m_iClearCount`, and I should check that this field is still the per-mission clear count the list items assume. A test should pin the label to `iTodayCnt` over `minfos.Count * MAX_MISSION_COUNT`, including an empty list, which gives "0/0".